In PlayerAttack, the per-frame helper that counts down to the idle animation is called ClearCard. The name says nothing about what it does and misleads anyone reading Update. Give it a name that describes the countdown to IDLE, and keep its behaviour exactly as it is.

Update first calls ClearCard, and only after that does it check for the Stop state. The method subtracts Time.deltaTime from cold_time each frame. When an arrow key is pressed it sets the timer back, and per its summary, once the timer runs out it switches to IDLE. Nothing about "clearing a card" happens in there. The Chinese comment on the method already says it returns to IDLE after a while without direction keys. So the name is the only thing wrong, and CountDownToIdle matches both the comment and the summary.

This is a pure rename. The call in Update has to change with it, and it must stay ahead of the Stop check so the timer keeps running while input is blocked. The body stays untouched. Other classes might call ClearCard, or something might reference it by string, so I still need to search the project before renaming. A test would only need to confirm that the timing and IDLE switching work exactly as before, including while in Stop.